The Outlook message conversions in the Office 365 connector lose or break data. Converting a Graph message to MIME throws on an unsent draft because it has no sent date. Going the other way, from an EML to a Graph message, every attachment is dropped, so HasAttachments is always false. The sender is also taken from the Sender header rather than From, so mail where these differ shows the wrong author. Drafts should convert without a date. Attachments should come through with their real content and file names. The sender should come from From, using Sender only when From is empty.

In the Graph-to-MIME direction, the code assigns msg.Date from message.SentDateTime.Value unconditionally, so a draft with a null SentDateTime throws and the whole conversion fails. The fix is to set Date only when HasValue is true and otherwise leave it unset. I prefer that to inventing a value such as the created time, because a draft really has no sent date. MimeKit probably fills in a default Date header on its own, but that still needs a look.

In the EML-to-Graph direction, the attachment loop builds a FileAttachment for each entry in eml.Attachments but never adds it to attachment_collection. That means msg.Attachments is empty and HasAttachments, computed with Any(), is always false. The loop also writes each entity with WriteTo, which includes the MIME headers and the transfer encoding, so ContentBytes would hold a base64 blob rather than the file itself. It names the attachment by ContentId, which is usually empty for ordinary attachments.

I'll decode MimePart content with Content.DecodeTo so the bytes are the real file. Anything that is not a MimePart, mostly a MessagePart for an attached email, keeps WriteTo, which gives a usable .eml stream. The name comes from ContentDisposition.FileName, falling back to ContentType.Name. It can still end up null when neither is present, which a test should cover. Adding each attachment to the collection then makes HasAttachments reflect reality without changing that line, though its stale comment needs updating.

For the sender, eml.Sender is only the Sender header and is often null. I'll read the first mailbox in eml.From and fall back to Sender for both the address and the name. A From header that is a group with no mailboxes then also falls back.

Tests should pin down four cases. A draft with a null SentDateTime converts without throwing. An EML with a base64 PDF yields an attachment whose bytes match the decoded file and whose name is the filename. An attached message is kept whole. When From and Sender differ, From wins, and a message with only Sender still has an author.